The ListTargets help notes print as one long run-on line, because the usage examples are glued together with no line breaks between them. Each usage example should appear on its own line so the help text is readable at the console.

Right now the notes getter builds its text with a StringBuilder, calling Append for every example line. Append adds no terminator, so "ListTargets", "-s", "-p", "-s -c", "-p -c" and "-nh" run together in one string. The column alignment of the descriptions is wasted because nothing breaks the line. The fix is to switch the first five calls to AppendLine. I keep the last one, for -nh, as Append, so the returned string does not end with a stray newline. Whatever prints these notes probably adds its own line ending, but that still needs a look.

I could build the text with a verbatim string or string.Join with Environment.NewLine. AppendLine is the smallest change, though, and it already uses the platform newline. A test should check that the notes split into exactly six lines, each beginning with a quoted ListTargets example, and that the text has no trailing newline.